Several behaviour methods, such as Spike.Restock, compare booleans against a throwaway local that only holds true (isTrue, yes, true4). This noise makes the checks harder to read. Comparisons should name the boolean literal directly so each condition reads plainly, with behaviour unchanged.

In Spike.Restock the code declares a local bool isTrue set to true and never changes it. Its only use is the check on colorZone, which clears the flag and nulls the matching entry in the ColorZone colorArray. The local adds nothing but an indirection. Readers have to look up what isTrue holds before the condition makes sense. The same habit appears across other behaviours, such as Switch_1, SpeedZone, RedZone, Bonus_Object and ballThrow, under names like yes, true4, and negated forms like !isTrue. So I am cleaning them up together for consistency.

I compare against the literal true, not the bare flag. That keeps each condition textually close to what it was, and the edit stays mechanical and easy to review across many files. Where a negated local appears, it becomes false. Logic is identical, so there are no new edge cases. A quick check that Restock still clears colorZone and its array slot is enough.